The two guest processes in our host/guest tests each set up their own connection to the host, and they have drifted apart. The noise-wave guest registers every prefab the tests use. The alarm guest registers only the player and the alarm device, so it cannot build a noise wave if the host ever spawns one for it. Both guests should join the host the same way, with the same prefabs and the same ready-and-add-player step, so the scenarios differ only in what they test. The noise test's description should also state plainly what it checks.

Each guest entry point in these tests builds its own join sequence. `NoiseGuest` loops over everything `Prefabs()` returns, which is player, device and wave, and registers each with `ClientScene`. It then creates a `NetworkClient`, hooks `MsgType.Connect` to call `ClientScene.Ready` and `ClientScene.AddPlayer(m.conn, 0)`, and connects to 127.0.0.1 on the port from `args[0]`. `Guest` does nearly the same, but it registers only `prefabs[0]` and `prefabs[1]` by index, so the wave prefab is missing on that client. The two copies already disagree. Any future fix to the join step would have to be made twice, and the index-based registration would break quietly if the order in `Prefabs()` changed.

I'll move the join into one static helper that takes the port string. It registers every prefab from `Prefabs()`, creates the client, installs the connect handler and connects. Both guests then call it with `args[0]`. I'm keeping the loop over all prefabs rather than the index-based form, because the loop doesn't depend on array order and covers anything later added to `Prefabs()`. Registration still happens before `Connect`, as both versions do today, so spawn messages arriving right after connecting can be resolved.

For the alarm guest, the only difference in behaviour is that the wave prefab is now registered too. Registering a prefab the host never spawns should just leave an unused entry, so that test's outcome shouldn't change. If the alarm scenario on the host does spawn a wave, the guest can now build it instead of probably warning about an unknown asset. Everything after joining stays as it is in both guests: the `StepUntil` waits for the local `NoiseVolumePool` or `PCAction`, and `SetPlayerTrigger`.

I'll also reword the comment on `GuestsNoiseWaveGoesBackToHisPoolOnceItHasDiedDown`. It should describe what the test checks: the wave the host makes for the guest's pool reaches the guest's copy of that pool, and once used and died down it is back in the pool. The existing two-process tests are the check. Both should still pass with the shared join, and the alarm test in particular must not be affected by the extra prefab registration.